The beneficiary-type enum in the Bipro data types knows only a few codes, ending with keinBezugsrecht and Teilbezugsberechtigter. Incoming data can also name a spouse, a child, a child's parents, another beneficiary, or a named individual. Those values cannot be represented today, so they need to be supported.

The enum in SYRIVO.Net.DM.Bipro.Datentypen maps wire strings to members through EnumMember attributes. Its last members are keinBezugsrecht and Teilbezugsberechtigter. Any other string has no matching member, so the serializer probably rejects it. The fix is to add members whose names equal their wire values: Ehepartner, Kind, KindEltern, SonstigerBerechtigter and NamentlichAlsEinzelperson. This follows the existing pattern. I append them at the end rather than sorting them in, so the implicit numeric values of the existing members stay the same. That matters in case anything stores or compares those numbers.

Several other enums get similar additions at the same time. Code that switches over this enum still needs a look, because a default branch might silently swallow the new cases. A test should round-trip each new string through serialization and deserialization, and check that the existing members keep their values.